When a chosen file is not a readable image, Get_Original_Size throws before it closes the file stream, so the file stays open and locked. The file should always be released, even when reading the dimensions fails, so the app doesn't leave handles dangling.

Get_Original_Size opens a FileStream on the path and passes it to System.Drawing.Image.FromStream with validateImageData set to false, so only the dimensions are read. It then calls file.Close(). If FromStream throws, which it does for a file that is not a recognizable image, Close is never reached. The handle then stays open until the finalizer runs, and the file stays locked for renaming or deleting.

I'll wrap the stream in a using block, with img declared outside so it is still visible after the block. I'm choosing using over a try/finally around Close because it expresses the same thing more briefly. The exception still propagates, so whatever error handling the callers have should keep working unchanged. Callers still need a look, though.

One thing gives me pause. With validateImageData false, GDI+ may read lazily from the stream, and img.Width and img.Height are read after the stream is disposed. The old code already read them after Close, so this change keeps that behaviour. A test should feed a non-image file, expect the exception, and then check that the file can be opened exclusively or deleted. It should also confirm that a valid image still returns the correct size.